The video preset helpers write types with their full namespace, `System.Action` and `System.Guid`, even though plain names would resolve. That is inconsistent with the rest of the codebase and adds noise. The file should use the short names, in line with the cleanup of the same redundant qualifiers elsewhere. Behavior must not change.

In VideoDefaults, CreateDefault takes a `System.Action<VideoProcessOptions>` configure delegate. CreateDeterministicGuid returns `System.Guid` and builds the value with `new System.Guid(hash)` from the 16-byte MD5 of the key. The `System.` prefix does nothing here. The file already uses Encoding and MD5 unqualified, so System-namespace types are probably in scope through implicit usings. Other files are dropping the same kind of redundant qualification, such as `System.Action` in LinuxNativeDrop and the fully qualified ILogger in FileLogger, so this is a consistency pass rather than a fix.

The change is to use `Action<...>` and `Guid` directly. The one risk is ambiguity: a project type named Action or Guid would change which type binds, so I'll confirm none exists in scope. Method signatures and the emitted types stay the same, and the deterministic Uid for a given preset name is unaffected. No new test is needed; a build should pass, and any existing test that checks preset Uids are stable across runs should still pass.